A subscriber to a Led5E2GridModel row through INotifyPropertyChanged hears only the notifications the subclass raises itself. Changes to properties inherited from GridModel, such as ContentType, go unnoticed. Bound views therefore fall out of sync. One subscription should report changes from both classes.

Right now Led5E2GridModel declares its own PropertyChanged with `new`, and the interface maps to that hidden event. Its private OnPropertyChanged raises only that event. Setters inherited from GridModel call GridModel's own OnPropertyChanged, which raises the base event, and nobody subscribed through the interface is listening to it. So a handler gets "Alignment" but never "ContentType". I could re-raise base events into the derived one. A simpler fix is to have the derived event's add and remove forward to base.PropertyChanged, so there is one real handler list. The derived OnPropertyChanged can then call base.OnPropertyChanged. That requires GridModel's OnPropertyChanged to become protected instead of private. The derived event still exists, so interface mapping keeps working.

The test should subscribe through the interface cast and set both Alignment and ContentType. It should then assert that both names are heard, and keep the AlignmentIndex and AlignmentText checks.